Every menu screen keeps its own copy of the selected-item index and passes it in and out of the shared selection and drawing helpers. This is repetitive and easy to get wrong, for example forgetting to reset the index. Menu selection should be tracked once, for all menus.

Right now the main menu keeps a private itemSelected field. It assigns the return value of moveSelection(itemSelected, ITEMS.Length) back to that field, switches on it when MenuOK fires, and hands it to drawMenu. Game over, key config, shop, arcade, level select and challenge all repeat the same pattern, and some of them also clear itemSelected in Reset. That makes the cursor state a per-screen chore. I want it to live in the shared base state, exposed as a menuItem value that moveSelection updates and drawMenu reads.

In this file that means dropping the field, calling moveSelection with only the item count, switching on menuItem, and calling drawMenu without the index. The other menu states get the same conversion. The base class still needs a look: menuItem probably has to be reset when a state is entered, because the per-screen resets are going away. A test should check that after moving the cursor and re-entering a menu, the selection starts where expected, and that wrap-around still respects the item count passed in.